The horarios management page misbehaves when more than one person uses it, and with bad input. The last search result is shared by everyone, so one user's search changes what another user selects, modifies or deletes. Clicking Modify or Delete before selecting a row, or selecting a row after the search data is gone, throws an error instead of doing nothing. A badly formatted start time in the search, create or modify forms crashes the page instead of showing a clear "invalid data" message. The service client is never closed after a request. Each user needs their own results, friendly messages and a clean request lifecycle.

Right now the page keeps the last search in a static List<Horario> named horarios. Static fields live for the whole application, so every user shares one list. If user A searches and then user B searches, A's SelectedIndexChanged, modify and delete all run against B's rows. The rows are looked up by IdHorario from GridViewGestionHorarios.SelectedValue with First(), so a mismatch throws. The same pattern appears on the aulas, cursos and notas pages, and I want them all to behave the same way.

I'll turn horarios into a property backed by Session["horarios"], and keep the name so the existing code still compiles. I could keep the list in ViewState instead, but that would send the whole result list to the browser on every postback. Refetching from the service on each postback would also lose the exact result set the grid was built from. Session gives each user their own list at low cost. The catch is that the getter returns null after the session expires, or if nobody has searched yet. So the handlers that depend on a selection (modify, delete and SelectedIndexChanged) first call Helpers.HaySeleccion with the grid and the list, and return if it fails. I expect that helper to report both "no row selected" and "list missing", and I'll check that it does. The create handler doesn't need the check.

Parsing is the other crash. In btnBuscarHoraios_Click, TimeSpan.Parse on txtBuscarInicioHorario runs outside any try. I'll wrap the parse and the service call together and catch FormatException. The handler shows "Datos no válidos - " plus the message, and returns before touching the table, because horarios would be stale or null at that point. Create and modify already catch FaultException<WelroRixDataException>. Their input goes through CrearHorario, which can throw FormatException, so they get the same extra catch. Delete only parses the grid's Guid. Once the selection check passes, that value should be valid.

Finally, every request creates a new ServicioWelroRixClient and never closes it. I'll add a Page_Unload that calls Helpers.CerrarCliente, which presumably handles a client in the faulted state. Tests should cover several things. Two sessions searching with different filters should each see only their own rows. Modify and delete with no selection, or after the session is cleared, should just return and not throw. A malformed time in the search box should show the invalid-data message and leave the grid alone. A malformed value in the form should do the same for create and modify.